The USB drive detection routine in the view model stores every shell result in a single local variable called `x`. That one variable holds the drive probe results, the media folder listing and the mount check in turn. The name says nothing about what it holds, so anyone reading or changing this mount logic has to trace each assignment to follow it. I want the variable renamed to something that describes its contents. Nothing else should change: same probes, same mounting, same checks, in the same order.

The routine runs inside Task.Run. It probes for the drive by grepping `sudo fdisk -l` for DRIVE_A, then DRIVE_B, then DRIVE_C, and it sets foundDrive after each probe. If any probe returns text, it lists MEDIA_FOLDER and creates the USB_FOLDER directory under /media when the listing lacks it. It then mounts foundDrive there and greps `mount` to confirm the mount before loading files. Every one of those shell results, except the mkdir and mount commands' own output, goes into `x`. The variable is reused on purpose. The emptiness checks chain off whichever probe ran last, and the Contains check reads the directory listing. Nothing is wrong with the behaviour, only with the name.

I'll rename `x` to `output`, because in every use it holds the text that ShellHelper.Bash returns. I considered giving each stage its own variable, such as separate names for the probe result, the listing and the mount check. That would be clearer, but it changes the structure: the probe cascade relies on one variable being overwritten and tested again. A plain rename stays purely mechanical and leaves every condition exactly as it is. The existing comments about foundDrive and about mount output not being checked still apply unchanged.

The main risk is missing an occurrence, or clashing with another `output` in scope. The variable is a local inside the lambda, so I only need to confirm that no enclosing variable of that name exists. Every reference is within this block, and nothing else needs to change. No new test is needed. Any existing test around USB loading should behave identically, and a successful build confirms that no use of `x` was left behind.